Across the Parking and main drawing-management windows, a web request that comes back "successful" is treated as good even when the server answers with a message meaning the operation must not continue. The screens then go on loading, saving or closing as if it succeeded. They should stop at that point instead.

Right now every window calls req.DoPostAsync(...).Result and bails out only when that returns false. In this dialog the GET that loads the columns closes the form on failure, and the SAVE with ColumnList just returns. A response carrying a stop-type message id in req.ResMessageId still passes the check, so the code goes on to read the response as if it were valid. DmsMessage already has IsCanContinu, which decides from a message id whether processing may go on. I'll add it to each existing guard as a second condition joined by OR. That keeps each caller's current failure path (close, return, return false, return null) unchanged.

I could fold this into DoPostAsync itself. But that would change behaviour for every caller, including ones that may want to look at the message id themselves. Being explicit at each call site is safer. Each file needs a using for DrawingManagementCommon.Message, and I have to cover every window, including those under the DrawingManagement namespace. Tests should check that a non-continuable message id stops both the load path and the save path, and that normal ids still proceed.